Both tab-switch methods in UIShopAnim branch on whether the current tab is the first one. Both branches play the same click sound, and a doc comment claims a direction flag that the code never sets. This is confusing for anyone reading it. The tab buttons should just play the click sound, with code that says so plainly.

In NextTab and PrevTab the code checks curTab == 0. Both branches then call SoundController.PlaySoundEffect with SoundController.Instance.UI_Click, so the condition changes nothing. The summary above NextTab says a flag on the sound marks the direction when leaving the first tab, but no call passes any such flag. The comment describes behaviour that does not exist. The branch probably once separated two calls or meant to, and the distinction was lost.

I could instead add a real direction flag to match the comment. That would mean changing the SoundController call signature, which is a feature nobody asked for, and I'd need to check its other callers first. So I'm collapsing each branch to one unconditional call and dropping the misleading comment. The curTab increment and decrement and the clamping logic after them stay as they are. A test would pin down that switching tabs in either direction, including from tab 0, plays UI_Click exactly once.